The monitor control's partial class keeps several private one-line aliases that simply forward to existing methods under a second name: UpdateMonitorControl, GetNewColor, GetValueAtPosition, ShowCurrentControl and ResetDisplayBuffer. Having two names for the same operation makes the code harder to read and search. The code should call each operation by its single real name, and the duplicate names should go.

Right now this file declares expression-bodied wrappers. UpdateMonitorControl forwards to Load. GetNewColor forwards to NextChannelColor. GetValueAtPosition forwards to TimeAtPosition. ShowCurrentControl forwards to UpdateToolbarStates. ResetDisplayBuffer forwards to ResetTraceBuffers. None of them adds any behavior. They are plain renames, so deleting them and pointing every caller at the target method changes nothing at runtime. I'd rather do that than leave the aliases in place, because they are private and carry no logic of their own.

The real work is updating the callers in the other partial-class files. Load replaces UpdateMonitorControl in the configuration load paths, which still check its return value. ResetTraceBuffers replaces ResetDisplayBuffer after font and scale changes. TimeAtPosition replaces GetValueAtPosition in the centering loop. NextChannelColor replaces GetNewColor when a signal is added. UpdateToolbarStates replaces ShowCurrentControl. Those same files also use different names for several controls and model members, so those references need a check too. The build is the main guard: any leftover call to a removed alias won't compile. Beyond that, a quick check should confirm that loading, rescaling and adding a signal behave as before.